The end-to-end tests cannot yet check anything that needs a site whose zone holds a working appliance. Two cases need such a site. One is the site-wide Eco and Normal overrides. The other is the error shown when a zone's appliance is offline. Today the only test for the mode bar checks that it is disabled, so the overrides themselves go untested.

In AppliancesTests, `SiteWithZones` builds a new account with a site and the named zones and leaves the phone on the site overview. `AddAppliance` adds an appliance by its typed ID and PIN, sets up its Wi-Fi over Bluetooth and puts it in a zone. Both are private statics, so no other test class can reach them. The mode bar test and the zone settings tests now need exactly this setup. Writing it again in each class would copy a long Bluetooth flow that can drift out of step, so I am making both helpers internal and calling them as `AppliancesTests.SiteWithZones` and `AppliancesTests.AddAppliance`.

Nothing else in the helpers changes, so tests in this class keep their behaviour. The callers wrap their new facts in nested classes, probably so the slow appliance setup runs in parallel with other tests. The tests should check two things. An Eco override shows the zone in Eco and Normal returns it to Comfort. With ELR100004 offline, setting the temperature shows the temperature error.